The stats header records the simulation speed from the `timeScale` constant. `CreateNewStatsFile`, however, sets `Time.timeScale` from its own hard-coded 15. Anyone who changes one value without the other ends up with a header that misreports the real speed of the run. There should be one source of truth, so the two cannot drift apart.

Right now `cStats` declares `public const float timeScale = 15f`, and the header writes that value. `CreateNewStatsFile` then assigns `Time.timeScale = 15f` as a separate literal. The doc comment on the constant admits this and warns that both must be edited together. The two agree only by coincidence. If someone changes the constant to run faster or slower, the recorded speed and the actual speed diverge without any warning.

The simplest fix is to assign `Time.timeScale = timeScale`. Then the field the header reads is the same one that drives the simulation, and the warning comment can shrink to a plain description of the constant. The nearby comment "Speeds the simulation up 15 times" still hard-codes the number. It is worth checking whether that should be reworded too. `CloseStatsFile` restoring the scale to 1 is unaffected.

A test should check that after `CreateNewStatsFile`, `Time.timeScale` equals `cStats.timeScale`.